Reading an MP3 that has no ID3v2 tag should find the audio frames where they really start: at the first byte that is not zero. Such a file should then report its MPEG details, such as the bit rate, correctly. A value set with setTagValue, for example a TIT3 subtitle, should also survive serializing and restoring an MP3 object with BinaryFormatter. These paths need tests, so that untagged files and extra ID3v2 frames keep working as the reader and writer change around them.

The existing reading test only covers a file carrying both ID3v1 and ID3v2 tags. The branch that handles a file without an ID3v2 tag counts leading zero bytes to find metaData_mpegFramesWithPaddingFileOffset. Probably it counts from wherever the stream was left after the tag check, not from the start of the file. The reader is getting a seek back to the beginning, and the MPEG header parsing is getting a frame sync check plus a re-read of the first header. None of that is covered yet, so I am adding a case to the reading test.

The case builds "plain.mp3" from five zero bytes followed by three frames from Mp3Files.Frames. It asserts three values in one array comparison: metaData_hasID3v2Tag is false, the frame offset is exactly 5, and mpegBitRate reads as "128". The offset pins the zero counting to the file start. An off-by-one, or counting from a later position, would shift it. The bit rate checks that the header at that offset is parsed and not skipped.

In the serialization test, I am also setting TIT3 through setTagValue before serializing, and asserting that getTagValue(ID3v2.TIT3) returns "Subtitle" on the restored object. The existing assertions cover only the named id3 fields, fileComplete and the MPEG values, not the generic frame store. This way a loss of arbitrary ID3v2 frames in the serialized form would show up. Whether the frame store round-trips today still needs a look in the MP3 class, but the test states the expectation either way.